The gatherer interaction UI moves its selection indicator in three places: hovering right, hovering left, and showing the select canvas. Only the select path checks that the hovered index is still inside the remaining-slot list. The hover paths check just that the list is non-empty, so after slots have been gathered they may index past the end and throw instead of behaving gracefully. All three paths should behave the same way. The indicator goes to the hovered remaining slot, or stays where it is when no valid slot exists.

Today HoverRight and HoverLeft adjust m_showIndex, then set the indicator's RectTransform position from m_usedSlots[m_slotIndex[m_showIndex]], guarded only by m_slotIndex.Count > 0. The select method does the same lookup behind a stricter guard that also requires m_showIndex < m_slotIndex.Count. Its comment says this covers the empty list and the -1 index that Gather leaves. The same lookup is written three times with two different guards, and the hover copies are the weaker ones. I still need to check whether the hover wrap-around logic can ever leave m_showIndex at or above the count, for example after Gather shrinks m_slotIndex. If it can, the hover paths throw where the select path would not.

Rather than copy the stronger condition into both hover methods, I'll pull the lookup and its guard into one private method and call it from all three places. That keeps the guard from drifting apart again. The comment explaining why indexing goes through m_slotIndex, and why the indicator stays put when nothing is left, moves onto that method. Behaviour in the select path is unchanged. The hover paths only gain the upper-bound check. This does not fix the index arithmetic itself, and I don't want to change that here.

A test should gather every slot and then hover left and right, expecting no exception and an indicator that keeps its last position. It should also gather some slots and check that hovering lands on positions of remaining slots only. Finally, it should show the select canvas after a gather and confirm the indicator is still placed the same way as before.